Two problems in the image viewer's main class. Memory keeps growing while the thumbnail view is redrawn, because old thumbnail bitmaps are never released. Also, an image that is loaded without being shown still gets recorded as the current image, which leaves the "already loaded" state wrong.

In the image-loading method, the "取込済" (already imported) flag, m_nCurrentImage, is set to nImageNum every time, whatever bShowImage says. So a load that only prepares an image, such as a prefetch or background read, moves the current-image marker even though nothing is displayed. Code that compares against m_nCurrentImage to skip a reload or to decide what is on screen can then be fooled. I will guard that assignment with bShowImage. I am not adding a separate tracking field, because the flag's meaning is "the image on screen". Whether other callers depend on the old behaviour still needs a look.

In both thumbnail redraw branches, lblthumbnail.Image is disposed, but m_bmpThumbnail is overwritten with a fresh clone of m_bmpThumbnailBack while the previous bitmap is never released. That leaks GDI handles on every redraw. I will dispose m_bmpThumbnail, null-checked, before reassigning it. This is safe because the label gets its own clone and never holds m_bmpThumbnail itself. A test should confirm that repeated redraws keep the handle count flat and that loading without showing leaves m_nCurrentImage unchanged.